When the GTA V folder is not set, or has no GTA5.exe, the app loads no game keys and says nothing. Opening any .rpf then fails with a misleading "not a healthy GTA V .rpf" error. Users should instead be told plainly to locate their GTA V folder.

Today Asegurar, under the Cerrojo lock, loads the keys only if they are not already Listas and Datos.Config.RutaGta points to a folder containing GTA5.exe. Otherwise it returns quietly. Callers such as Rpf.Abrir carry on without keys and report the file as broken, which blames the mod instead of the missing game folder. I'll make the missing folder an Aviso carrying Rutas.SinGta, the message that asks the user to find GTA V. I still need to check that its wording fits here. I could leave Asegurar quiet and check at each caller, but the condition belongs in one place. Raising an Aviso matches how other user-facing problems already surface.

I'll check Listas first and return early. Once the keys are loaded, a later change or clearing of RutaGta should not start throwing, and the lock still guards the load. In RpfTests, the corrupt-file test then needs to show both cases. With no RutaGta, Rpf.Abrir throws an Aviso whose message is Rutas.SinGta. After pointing RutaGta at a test game folder, it gives the "no pude leer roto.rpf" message as before. Other tests that open .rpf files probably need a game path set too.